The five-second default slide interval is hard-coded separately in the main form and in the options dialog's fallback for blank, non-numeric or non-positive input. The start button's horizontal position also uses a literal 60 instead of half its width. If either value changes in one place only, the defaults drift apart or the button is no longer centred. Each magic number should come from a single source of truth, with no visible change in behaviour.

Today the main form initialises slideChangeTimerSecond to a literal 5, and the options save path separately resets sec to a literal 5 when the parsed value is 0 or less. A failed TryParse leaves sec at 0, so that same reset also covers empty and non-numeric text. Nothing ties the two fives together. I'll have both read OptionIni.DEFAULT_CHANGE_SEC so the default lives on the settings class. Keeping it in one form would make the other form depend on it. I'll also update the comment in the options code so it names the constant instead of a bare 5. In the stop routine, timer.Change(-1, -1) becomes Timeout.Infinite for both arguments. The value is the same but the intent is clearer.

In the layout code, buttonStart's X is ClientSize.Width / 4 * 3 - 60, and 60 only works while BUTTON_WIDTH is 120. Writing BUTTON_WIDTH / 2 keeps the worked example at 288 for a 464-pixel width, and the button stays centred if the width changes. The comment needs rewording to match. A test should pin the default interval at 5 seconds, including the fallback for blank, zero or negative input, and the button's left edge at 288 for a 464-pixel client width.